The PDF export handler in the framing missing-types report form works, but its local variables have terse or designer-default names: saveFileDialog1, xpsd, xw and a bare d for the PDF document. Anyone reading or changing the export path has to work out what each one holds. Rename them to describe their contents so the method is easier to follow. The export must behave exactly as it does now: same dialog defaults, same XPS-then-PDF conversion, and same cleanup of the temporary file.

The handler shows a SaveFileDialog with "FramingMissingTypesReport" as the default name and a PDF filter. If the user confirms, it builds an XPS path in the tools folder from the chosen SafeFileName and writes the fixed document to that path through an XpsDocument and its writer. It then closes the package, loads the XPS into a Spire PdfDocument, saves it as PDF, and deletes the XPS file. The logic is fine. The trouble is the names. saveFileDialog1 is the kind of name a form designer hands out, and xpsd, xw and d say nothing about what they hold.

This is a rename only. saveFileDialog1 becomes saveFileDialog, xpsd becomes xpsDocument, xw becomes writer, and d becomes pdfDocument. Every reference inside the method has to move with them. That covers the FileName and SafeFileName reads, the CreateXpsDocumentWriter argument, the Close call, and the LoadFromXPS and SaveToFile calls inside the using block. All of these are locals, so nothing outside the method depends on them. I keep the explicit Close before Spire reads the file, because the existing comment says the XPS package must be closed first. Wrapping it in a using block would be a behaviour-adjacent change, and that is outside the scope of a rename. I also keep the explicit type on the XpsDocument declaration rather than switching it to var, so the change stays minimal.

Behaviour should not change at all. A quick manual check is enough: export the report, confirm the PDF opens and the temporary XPS file is gone, and confirm that cancelling the dialog still does nothing. The build itself will catch any reference I miss.